The settings class has three problems. If the settings file exists but cannot be parsed, loading quietly overwrites it with defaults, so whatever the user had in it is lost for good. A missing file should still get defaults written, but an unreadable one should be left alone so it can be fixed by hand. Assigning a new doors dictionary updates the stored door list, but reading the dictionary back still gives the old map. Finally, the hash object used for change detection is never disposed.

Right now LoadSettings falls back to a new Settings whenever deserialization yields null, and it always calls Save on that fallback. The comments call this out: a missing or unreadable file gets replaced on disk. For a missing file that is what we want. For a malformed file it destroys whatever the user had there, including the part that still parses. So I'll save the default only when File.Exists(settingsFileName) is false. A corrupt file then stays as it is, and the in-memory instance holds defaults. IsStale compares the stored HashCode with a fresh LoadSettings, which probably hashes those same defaults again, so it should report not stale rather than flipping back and forth. The doc comments on LoadSettings and IsStale need rewording to match.

The DoorsDictionary setter clears Doors and refills it from value, but the getter returns the map that LoadDoorsDictionary built earlier. After an assignment the two are out of step. Calling LoadDoorsDictionary at the end of the setter rebuilds the map from the new list, and the getter stays as simple as it is. I could have stored value directly in the setter, but rebuilding from Doors keeps the list as the single source for the map. That probably matters for how the map is keyed, which I should check in LoadDoorsDictionary.

In CalculateHashCode, SHA1.Create() goes into a using block so it gets disposed. The output format and the comment about length stay unchanged.

The tests should cover three things. Assigning a dictionary with only "Garage" gives back exactly those keys. Writing "not xml" to the file and reloading gives the default POSConnection of 256, IsStale returns false, and the file still contains "not xml". A missing file still gets created. I'll rename the existing test to reflect the new behaviour.